When an autopoll run updates a device's stored details, such as the firmware version read during a status poll, the change does not reliably persist. The sites the run loaded from the station list stay attached to the session that read them, and that stale copy can overwrite the fresh write the next time it is saved. The status result must stick. Alongside this, the polling tests should cover a run with every option enabled, the way stations are grouped by channel and connection, and the exact failure message for a silent device.

Right now the station converter splits the group's comma-separated station list and finds each site through the site repository. It keeps the resulting `ISite` objects in `Stations`. The session that read them keeps holding them. The poll, though, saves changes to a device's details through `PollingContext.UpdateDeviceDetail`, which works on a fresh copy. So the session ends up with two views of the same detail. Whenever the stale site is written again, it probably overwrites the firmware version or any other field the poll just set. Existing tests never reload a detail after a status poll, which is why nothing has caught this.

The fix belongs where sites enter a run. After a name resolves to a site, the converter should evict that site from the persistence session. Fresh copies then become the only ones that get written. The other option is to make every writer refresh or merge before saving. That would put the same concern in each place that touches a detail and would be easy to miss next time. The converter takes the persistence in a second constructor argument. The parameterless constructor passes nulls and falls back to `ObjectFactory.TryGetInstance<IDataPersistence>()`. The evict call has to be null-conditional, because the converter also runs where settings are only edited and the container may have no persistence there. The file's header comment needs a line explaining why sites are evicted.

The first new test pins down the fix and exercises the full option set at the same time. It writes a current-day binned file to the counter and marks it Deletable, New and Tagged. It sets the counter clock three minutes behind wall time, against a `MaximumTimeError` of one minute, with `CheckTime` off and `UpdateTime` on. It releases the full device before the task runs. After the run it checks several things. The download folder should hold exactly the current file and `NewFile`. `NewFile`'s attributes should be reduced to Deletable. The current file should have lost its Tagged bit. The clock should be within 10 seconds of wall time. There should be a single unit-status row reporting `FirmwareVersion` as "5.03". Events should include "Time Updated Successfully" and a non-failed "Poll Complete", and no event should be a failure. Last, the test evicts the detail and reloads it by id, then expects `CurrentFirmwareVersion` to be "5.03". That reload is the assertion the stale-site overwrite would break.

The second test covers grouping. Three sites, `shared`, `sameConnection` and `noChannel`, share one connection's parameters. `other` has its own counter and connection. `noChannel` gets `ChannelId` "[Null]" and is stored. The test expects these results:
- exactly two "Return from Channel poll" events under the group name, one per channel/connection group;
- a "Poll Complete" for each of the three valid sites;
- only "Configuration error. Cannot poll." for `noChannel`, and no poll data for it;
- a `TotalSites` of 3 in the group status row.

That last count confirms that the station left out of any group is also left out of the total.

I am also tightening the existing silent-device test. `Assert.Contains` would pass even if the failure were logged twice, so I switch to `Assert.Single`. I also resolve the message text through the named `ILocalizedMessageProvider` for `AutopollMessageProvider.MessageSource`. The text must start with "Polling failed for device", the device name, then "(site …, station 000000000001): ". This pins both the wording and the padded station number. I check only the prefix because the reason after the colon probably depends on the communication error.

Among the helpers, `CounterWithSite`, `SiteOn`, `PollLog`, `Events`, `PollData` and `WallTime`, plus the `NewFile` constant, probably already exist in the fixture. I still need to confirm that `SiteOn` accepts connection parameters, and that `Events` can be filtered by the group name as well as by a device name.